When the services do not answer yet, the stakeholders' users job ends without users, and later calls for the same token keep the empty result instead of trying again. Once the services answer, the stakeholders list should come back without an error.

Today the controller waits on the users-info job with JobManager.WaitWhileSucceeded. Only if the job succeeds does it read the result, deserializing RedisHelper.LoadFromCache for the TFS_USERS_INFO_JOB key. It then calls PopulateStakeHoldersListAndSetSession(usersInfo) and removes the job-id and job cache keys only after that call. If populating throws on a null usersInfo, the catch block probably skips the removals. The job id then stays cached, so the next call finds the old finished job instead of starting a new one. A job that "succeeds" but left nothing in the cache also needs handling. RedisHelper.Get probably copes with a missing key better than deserializing raw text, but that still needs a look.

I will read the result with RedisHelper.Get and remove both cache keys before populating, so a failing populate can no longer keep the stale job. I am not adding a retry loop inside one request. Since a later call now starts a fresh job, that is enough. The test should pin this down. With nothing listening on the port, the first Stakeholders call returns error=true. After hosting FeedbackService on the same port, a second call with the same token and user must return error=false.